The present-receive check in fcUIUtil does not apply the per-item holding cap to Mileage-type items. Those items are accepted even when they would push the player's held count past the cap. Every item key should get the same cap check. The file's using directives should also compile cleanly.

For PRESENT_TYPE.Item_Key, the check looks up the item's fcDataInfoItem. If the record exists and its _itemType is not fcE_ITEM_TYPE.Mileage, it checks the player's held count for that key against a Limit of 2000000000. Mileage items skip that branch and fall through to true, so a present can be accepted without the cap ever being checked. I could special-case Mileage with its own limit, but nothing in the code suggests Mileage needs a different ceiling. The simpler fix is to gate only on itemD being non-null, so every known item key goes through the same comparison. A missing data record still returns true, as it does now.

The file also has `using fcDataInfoBase;`. Other code uses fcDataInfoBase as a type in Dictionary<int, fcDataInfoBase>, so as a namespace import it probably fails to compile, and I'll drop it. The comment above the check still describes the Mileage skip and needs a look. A test should confirm that a Mileage item near the Limit is rejected, that a Mileage item under it is accepted, and that non-Mileage behaviour does not change.